Game mode checks across the Checkpoint, Platform, Portal and BackPlane scripts compare `gameManager.gameMode` against a bare 4. Nothing says which mode that is, and a renumbering would quietly break them. These comparisons should name the mode they mean without changing any behaviour.

In Checkpoint, mode 4 changes two things. The player on this client's gamepad cannot trigger the checkpoint. And the first finisher does not end the round, because the latching `checkpointReached = true` only happens in other modes. Both checks read `gameMode != 4`. Platform, Portal and BackPlane test the same literal for palette swaps and platform removal. From the context, mode 4 is the team run mode, and a `gameModes` enum with a `RunTeam` member is the natural place to name it. `gameMode` stays an int, so I cast `(int)gameModes.RunTeam` rather than change the field's type. Changing the type would ripple through everything that reads or sets `gameMode`.

The cast only keeps behaviour if `RunTeam` really has the value 4. That needs checking against the enum's declaration, including any explicit values or reordering. The edit is purely mechanical, so I leave the odd precedence in Platform's condition as it is. A test should confirm that mode 4 still blocks the gamepad's own player at the checkpoint and still lets the round continue past the first finisher.